In the touch-drawing code of SimpleDraw, a local variable is named `Ray`, which is the same as its type. That is confusing to read and breaks the usual lower-camel-case naming for locals. It should be renamed so the code reads clearly, with behaviour left unchanged.

When a touch moves, the code builds a ray from the touch position with `cam.ScreenPointToRay` and stores it in a local declared as `Ray Ray`. It then passes `Ray.origin` and `Ray.direction` to `Physics2D.Raycast`. This compiles, because C# tells the local and the type apart by context. Still, `Ray.origin` reads like a static member access on the `Ray` struct rather than a field read from an instance. The shadowing also makes the type name awkward to use again later in the same scope.

I only rename the local to `ray` and update its two uses in the `Physics2D.Raycast` call. The local is declared inside this block and is probably used only there, but I should confirm that by searching the rest of the block. Nothing else in the file or project refers to it, so no other file needs to change. Behaviour stays the same: the raycast, the hit point and the duplicate-ball check all work as before. A compile is enough to confirm the rename, and an existing drawing test, if there is one, should still pass.